The burning code has several problems. When an order is too big for a CD, the CD entry is not actually dropped from the media list. A folder bigger than a whole disc is not rejected unless it happens to start a disc. After a burn error is shown to the user, the code keeps going with the burn. These need fixing so that disc splitting and error handling behave reliably.

When size exceeds CDSize, the code calls bo.CDDVD.Items.Remove(0). For a combo box item collection, Remove takes an object and removes that item. Passing 0 boxes an integer, which matches no entry, so nothing happens and CD stays selectable. RemoveAt(0) drops the first entry by index, which is what the comment intends. In the splitting loops, the too-big exception only fires when i == a (or i == b for DVD). A later folder that is itself larger than CDSize or DVDSize closes the current disc and starts a new one, but it still cannot fit there. I'll also check sizes[i] against the disc size directly, so any oversized folder throws LocaleTooBigForCD or LocaleTooBigForDVD. I'm keeping the i == a check because it is still the natural case.

In both catch blocks that show e.Message and set lastState to ErrorBurning, execution falls through into the cancelTotal handling and whatever follows it. After an error there is nothing meaningful left to do, so I'll close bo and return right there. I still need to check that whatever calls these methods handles the form being closed and reads lastState correctly.

Tests should cover three things. First, an order just over the CD size offers only DVD. Second, a single oversized folder in a non-first position throws. Third, a simulated burn failure stops after the message box.